This page, like several others in the app, declares a local variable only to pass it straight to PushPopupAsync. Those throwaway locals (such as `lp` for the Loading popup) add noise. We want the code cleaned up so it reads more directly, with no change to what users see.

In the delete-profile and remove-password handlers, the page builds a Tools.Loading into a local named lp and awaits Navigation.PushPopupAsync(lp) on the next line. Going by these two hunks, lp is never used after that. The popup is never held by reference, so it is presumably dismissed some other way, probably through the popup stack rather than this instance. I still need to check each handler fully before dropping the local. If any later branch pops lp specifically, it has to stay.

Passing new Tools.Loading() inline keeps the popup and its timing the same, and the comments about when the popup is popped stay true. The same tidy-up fits the other files: a boolean helper that just returns the awaited SOAP result, PassReq == "1" ? true : false reduced to the comparison itself, a service method that returns its awaited call directly, and the TOTP step conversion collapsed into one expression. This is a pure refactor, so existing behaviour tests should pass unchanged. The main thing to pin down is that the loading popup still appears and is cleared on both the success and failure paths.